Skills in this game are leaking state into one another. A skill slot with no weapon swap or camera move still plays the previous skill's weapon or camera action. Monsters that are removed stay in the normal-attack target set, and the effect-target loop can index past the end of its list. Each skill should use only what its own slot defines, and removed monsters should no longer be targetable.

When a skill slot is set up, `_weapon` and `_CameraMove` are assigned only if the slot supplies a weapon or a camera position. Otherwise they keep whatever an earlier skill left in them. The build step adds them to `skillInstance` whenever they are non-null, so a slot without a weapon inherits the last slot's weapon swap. The comment there even records this carry-over. The fix is to clear both to null just before each conditional assignment. The existing null guards then skip them, which still matters because a null action would keep the block from ending. I'll rewrite that comment so it no longer describes the carry-over. Reordering the adds would not fix anything, because the stale reference itself is the problem.

Two smaller issues belong here as well. In the removal path, which reads the object's tag, an object tagged with `GameBaseDefine.GetMonsterString()` is never taken out of `_attackableObject`, so normal attacks can go for a dead monster. I'll remove it there. In the effect loop, `effectTargetList[i]` is read without checking that `i` is still below `effectTargetList.Count`. The loop bound probably comes from some other count, so I'll add the bounds check before the null check. Tests should cover three things. A slot with no weapon after one with a weapon must add no weapon action. A removed monster must leave the attackable set. A shorter effect target list must not throw.